The project view presenter still handles undo-area events and adds multimedia objects using the old conventions. The command-type names and the AddMultimediaObject signature have been unified across the domain model, so this presenter no longer matches them. It needs to follow the new shared API so it builds and keeps refreshing the multimedia sort correctly.

In its command-done handler the presenter calls View.RefreshMultimediaObjectsSort when the command type is Do, Undo or Redo. The domain model's CommandType values are now being consolidated so that every presenter speaks the same vocabulary: Commit, Undo and Redo, with Rollback replacing Cancel on the undo area. Do probably no longer exists, so I map it to Commit. That keeps the refresh on exactly the same three events as before. The other presenters make the same Commit/Undo/Redo switch, and I follow that pattern rather than inventing a mapping of my own.

Data.AddMultimediaObject now takes an extra trailing argument. This caller has nothing to supply for it, so I pass null. That matches the null it already passes for the third argument. I still need to check what the new parameter means and that null is accepted there. A test should confirm that committed, undone and redone commands each trigger a sort refresh, and that adding an image still creates a multimedia object with the given name and origin.